The layout page classes override the same base-class hooks under different names. One page calls them OnSetup, OnDetach and OnMessage. Others use HandleValue, OnShow and HandleEvent, or Refresh, Reset and Notify, or OnData and OnViewEvent. The element handler, the page-build method and the field-clearing method differ between pages in the same way. Because of this, nobody can tell at a glance that two pages implement the same contract, and searching for every implementation of one hook is unreliable. Every layout page should override these hooks under one shared set of names.

This page, ResponsiveLayoutPage, overrides the shared page contract under its own names. OnSetup, OnDetach and OnMessage are empty. HandleElementAction always returns false. TryLoadPage rejects a null PageRequest and otherwise builds the page. ResetElements nulls CurrentPage, MainPanel and the other references. Both constructors null DisplayContext, call ResetElements, and then bind the host if there is one. The other layout classes implement the same slots under yet other names. The problem is the inconsistent naming, not the behaviour.

Everything has to move at once. The base contract's names, this file and every other page need to switch to the same set: OnDataChanged, OnReset, OnEvent, OnControlEvent, TryBuildPage and ClearControls. I could add forwarding aliases so the old names keep working. I'd rather not, because it doubles the surface and keeps the ambiguity. The bodies stay exactly as they are. ClearControls is still called before BindHost in both constructors, so every reference starts out null. Some doc comments elsewhere still mention the old names, for example ClearWidgets, and those probably need updating too. In another page, unqualified TextBox references are changing to CardGame.TextBox. Here the existing TextBox type in the signature should be left as it is.

The main risk is an override that no longer matches a base member and so fails to compile. Any caller using an old name also breaks. A compile across all pages therefore catches most of the problems. A test should pin down a few behaviours after the rename. TryBuildPage must return false for a null request. OnControlEvent must return false. A page constructed with a null host must end up with CurrentPage and MainPanel null.